When an approver completes or rejects a route step with a comment, the comment goes into the document's feed message exactly as typed. That message is HTML, so characters such as <, > and & in the comment are read as markup and the text shown is wrong. Also, completing a group step that has no contact but does have a comment appears to fail on the missing contact. Comments should appear in the message as literal text, the rework record should keep the comment exactly as typed, and a step without a contact should complete normally.

Today the engine builds the feed message by appending the raw comment after the "<p>Шаг маршрута завершен с комментарием:</p>" prefix and passes it to _socialUtils.AddMessage. In the branch that handles group activities, it guards only on the comment being non-empty, then reads element.Contact.Id. A step with a group, no contact and a comment would probably throw there. The other path already checks element.Contact != null. The existing tests cannot show either problem. They use plain comments like "fine" and "fix it", and the group-wait test passes an empty comment, so the message branch is never reached.

I plan to HTML-encode the comment with WebUtility.HtmlEncode at the point where it joins the HTML, in both message sites, and add the Contact null check to the group branch. Encoding at the message boundary keeps the stored data clean. The rework Comment set by NotApprove is not HTML and should stay raw. Encoding the comment earlier, as soon as it enters, would put entities into that stored field.

The tests need to pin these points down. In Approve, a comment like "fine <b>& done</b>" must end the message as "fine &lt;b&gt;&amp; done&lt;/b&gt;", which covers both the angle brackets and the ampersand. In NotApprove, "fix <it>" must appear encoded in the message but unchanged in Rework().Comment when the route is not new. The group-wait theory should clear step.Contact and pass a non-empty comment such as "done". That way the null guard is actually reached, and the status results it already asserts for each case still hold.